When a website is copied or imported into another project, its breadcrumb settings are lost. The copy ends up with a default breadcrumb, for example with the wrong separator, instead of the original's. The copied site should carry over the same breadcrumb, and there should be exactly one.

On import, the reader reads the breadcrumb record from the binary stream, gives it a new key table and points it at the new site. But saving the site earlier in the import has probably already stored a default breadcrumb. The imported record is never saved, and the site keeps pointing at the default one. The copy therefore loses custom values like the separator. Saving the imported record alone would not be enough: it would leave two breadcrumb rows for the same KeyWebSite. So I delete the default breadcrumb, assign the imported one to prinevikDBWebSite.Breadcrumb and save it, before the site's final save. I still need to check that delete() on a freshly stored default behaves cleanly.

In the existing copy test I set a distinctive separator, "::", on the source site before saving. After the copy, I retrieve breadcrumbs by the new site's key table and assert that there is exactly one and that its separator is "::". Checking for a single record pins down the duplicate case as well as the lost value.